In the companies form, the history tab's "Ver En El Formulario" button does nothing, and double-clicking a history row does nothing either. Users need to open a company from the history into the form, locked, and then edit it with Modificar and save it back onto that same record.

The history grid dataGHisto is filled through bindingSource1 and has a BtVerForm button, but nothing is wired to either. I'll add one handler and attach it to the button's Click and to the grid's CellDoubleClick. The handler's signature is (object, EventArgs), which also accepts the DataGridViewCellEventArgs that CellDoubleClick passes. The handler does nothing when there is no CurrentRow. Otherwise it clears bn1 and bm1 and puts NUMERO_DE_REF into txNumRef. It then reuses cargardatos_nuevo, the RIG loaders, and the phone and address loaders with false, so I don't duplicate the loading logic. Last, it locks the fields with desabilitar_n_usuario, enables BtNuevo and BtModificar, and switches to tab 0.

Saving is where it goes wrong. In the bn1 false, bm1 true branch, the save only refreshes the history, so a modification is never written. I'll add an UPDATE keyed on txNumInterno. It leaves CLAVE_ACCESO alone when the box still holds the loaded hash. A test should clear the form with BtNuevo, select the history row by NITCC, click BtVerForm, check txNombre, then Modificar, change the legal representative, save, and confirm the same ID row's RL changed.